The outline builder that walks the HTML elements and turns headers, tables, images and quotes into tree nodes is hard to read. Its locals have terse names: a dictionary called dic, a tag string called t, and a node called n. The node variable is reused both to walk up the header chain and to hold the node the new item attaches to. Anyone fixing or extending the nesting logic has to work out what each one means first. The locals should get descriptive names, and the tree it builds must stay exactly as it is today.

The loop keeps a map from each header TreeNode to its numeric level, lowercases each element's tag name, and tests tags starting with 'h' against the "h(\d+)" regex. For a header it records the level, then starts from lastHeader and climbs Parent links until it finds a node whose recorded level is below the new one, or runs out. For tables, images and quotes it takes lastHeader directly. Whatever node it ends with receives the new item; a null sends the item to items as a root. The logic is sound, but the names dic, t and n say nothing. n matters most because it plays two roles, the cursor of the upward walk and the final attachment point.

I'm choosing a rename only. It's tempting to split the parent search into a helper or to fold the ContainsKey check and the indexer into TryGetValue. Either would change the code's shape, and I want a change that is plainly behaviour-neutral. So dic becomes headerLevels, t becomes tagName, and n becomes parent. parent fits both roles, because once the walk stops the variable holds exactly the node the new item hangs under. The existing comments about h1/h3/h2 nesting and the "hr"/"html" fall-through stay as they are, and they read better against the new names.

Nothing outside this method should reference these locals. Still, I need to catch every use, including the tagName[0] test, the regex call, the switch, and the final null check before parent.Nodes.Add. A leftover reference would fail to compile. A reference to a same-named field, if one exists, would be worse, and I should probably check for that. A test should pin the tree shape: h1, h3, h2 nests the h2 under the h1; a table before any header lands in items; an image after a header goes under that header.